Saving a customer photo through the plain-SQL paths does not work. Adding a photo or replacing one fails every time, in this editor class and in the manager class alike, so nothing gets stored. When a photo is updated through the stored procedure, the creator is recorded as the modifier. An image loaded by customer id can also break once the code that loaded it has returned.

Adding and updating should succeed and store the real image bytes and the right creator and modifier. A loaded image should stay usable after loading. Photos are central to the record, so these paths need to work.

The text insert builds its statement by string concatenation. It also spells the keyword "value" instead of "values", and it relies on the table's column order. It puts Cid, Photo, Create_by and Modify_by into the text with string.Format, and only the memo goes as a parameter. Photo is a byte array, so formatting it produces the type name rather than the bytes, and no database accepts that. The text update has the same problem for PHOTO, MODIFY_BY and the CID condition, and it calls the parameterless ExecuteNonQuery(sql). The existing test even asserts that AddKhPic and UpdateKhPic return a non-empty error, so the failure is accepted behaviour today.

I'll send every value as a bound parameter. The insert gets :p_cid, :p_photo, :p_create_by and :p_modify_by next to the existing :p_photo_memo, with DbType.Binary for the photo and Int32 for the ids. The update gets the same treatment and switches to ExecuteNonQuery(CommandType.Text, sql, para_qc), which is probably the overload the insert already reaches with its collection. Escaping values into the text is not an option, because bytes cannot be carried that way at all. The insert will also name its columns explicitly (PHOTO_ID, CID, PHOTO, CREATE_BY, MODIFY_BY, CREATETIME, USE_STATE_ID, PHOTO_MEMO). That fixes the keyword and stops depending on column order. MODIFYTIME is deliberately left out, so it stays empty until the photo is changed. The null-memo-to-DBNull handling stays as it is.

The manager class in another file has the same pair of methods built the same way, and its helper only takes a bare SQL string. I'll give the helper's ExecuteNonQuery a params object[] overload that binds values in order as :p0, :p1 and so on, update the interface to match, and rewrite both manager methods to use it with the same explicit column list. Any other implementers or callers of that interface still need a look.

GetImageByCid wraps the blob in a MemoryStream, constructs a Bitmap from it, and then closes the stream. GDI+ expects the source stream to stay open for the Bitmap's lifetime, so the returned image can fail later when it is drawn or saved. Keeping the stream open would leak it. Instead I'll construct a temporary Bitmap from the stream, copy it into a new Bitmap that does not depend on the stream, and dispose the temporary before closing the stream. The copy may change the pixel format, but the pixel colours the tests read should be unaffected.

In the stored-procedure UpDate, p_modify_by is fed from bean.Create_by. It should come from bean.Modify_by. The existing test only passes because it sets Create_by = 8 and then checks modify_by. That call should set Modify_by = 8 instead, so the test checks the right field.

The test should run both the editor's and the manager's add/update pair against a fresh cid. The adds and updates must return an empty error. It should also check:
- the stored image width after the add, and again after replacing the picture;
- that create_by stays 3 while modify_by becomes 4;
- that use_state_id is 1 and the memo text survives;
- that modifytime is no longer DBNull after the update.